The weather tests have no way to plant a crop of their own at a chosen tile and growth stage. They also cannot move the clock on to a set hour of the day. Crop damage from frost, ash and acid, and solar output at a fixed daylight hour, need both so they can be tested on their own plants and at repeatable times.

The static Play helper already lets a test spawn a colonist of its own on the home map at a tile, and it runs console commands through Do, including "run" with a number of hours. It has nothing for plants, so a crop test would have to rely on the home map's seeded crops. Those are shared and may already be damaged. It also has nothing to reach a particular time of day. I'll add a Sow helper that builds the plant from its EntityDec, spawns it on the active map at level 1 through MapSpace.ToWorldSpace, sets its Growth, and returns it, so the test can destroy it in a finally block.

I'll also add RunTo(hour). It takes the current hour as CurrentTime.TotalHours modulo 24 and runs (hour − now + 24) mod 24 hours. If the clock is already at that hour, it runs zero. The number is formatted with the invariant culture so that a comma decimal separator never reaches the command parser. Tests should check that a sown potato dies in a hard freeze while cotton keeps its growth, and that solar readings taken after RunTo(9) are consistent.